Loading a configuration saved in the encrypted text format fails. The file starts with "GALDALOR" as intended, but ImportOldConfig does not strip that whole prefix before decrypting, so decryption gets corrupted input. A text-version save should import back with its contents intact.

When saving with saveTextVersion, the dataset XML and its schema are encrypted and prefixed with the eight-character "GALDALOR". ImportOldConfig checks for that prefix with StartsWith("GALDALOR") but then calls text.Substring(3). That leaves "DALOR" in front of the ciphertext, so DecryptString gets the wrong input and the XML read that follows cannot work. The comment at the save site repeats the mistake, saying "three characters", which probably explains how the wrong offset got there.

The fix is to skip all eight characters and to reword the comment so it no longer states a count. Using "GALDALOR".Length would be sturdier, but a literal 8 next to the literal prefix is clear enough. A round-trip test should save with the text version, check the file starts with "GALDALOR" and that CheckIfOldConfig reports true, then import into a fresh instance and confirm the edits are back: the company name, the relay event and the panel model record.